After login, the chat hub should connect and join its notice channel even when no chat panel is open. Today that path can fail with an exception or never reach the connected state, which breaks chat notices for players who haven't opened chat.

The login test checks that the account info arrives and the login panel closes. It never looks at the chat hub. The hub probably expects a ChatContend panel to exist when it connects or joins the notice channel, and a static _instance left over from an earlier test could hide that. So the test first clears ChatContend's private static _instance by reflection. That makes "no chat panel" certain without changing ChatContend's code. Then it logs in as player1.

After login, the test waits with Host.RunUntil until GameManager.Instance.ChatHub.State reaches Connected. It then runs a few more frames with Host.Run(10) so that the join and any notice handling can happen. Last, it asserts that p.Errors contains no "Exception:". The production fix probably has to make the hub's connect and join code check for a missing panel instead of dereferencing it, and that still needs a look.